The text-driven board harness can tap coordinates, trigger GUI labels and fire shots, but it has no way to click a named UI object in the scene. Buttons that are reachable only through the UI camera cannot be exercised from the command prompt. Scripted sessions need to drive those buttons by object name.

Today the command dispatcher in Board handles tap, hold, run, gui and shot. Anything else falls through to the usage line, which prints and returns without calling Print. The gui command goes through Engine.PressGUI with a label and then steps twice and settles. That path does not cover scene objects whose clicks go through UICamera, so those buttons cannot be pressed from a script. I am adding a "press name" branch that resolves the object with GameObject.Find and hands it to UICamera.Click, then runs for one second with Frames(1) so the click takes effect before the board is printed.

I put the Find check in the condition, so an unknown name falls through to the usage message rather than passing null to Click. It calls Find twice, which is acceptable for an interactive harness. The usage text needs "press name" added. A test should confirm two things: pressing an existing named button reaches its click handler and prints the board, and an unknown name prints the usage line.